The Distribuidora Belvitix debtors report (rptMorososDistribuidoraBelvitix) cannot produce its list: the invoice lookup for outstanding debts does not go through the invoice entity's own loader. I want it to load each debt's invoice and list clients with unpaid instalments correctly, so the report is usable and testable.

Today the report gathers the distinct procesoId_deLaFactura values above zero from planchadores. It loads those invoices in batches through CargarEnLotes, calling FamiliaFacturas.FillListByProcesoIDS, and then indexes them by proceso_id into facturasPorProcesoId. The name FamiliaFacturas is unclear. It probably is not the invoice loader the rest of the code expects, so the lookup fails or does not resolve. I am changing only the loader call to factura.FillListByProcesoIDS, since factura is the type the dictionary and loop already use. I am not routing it through a generic batch loader by type. The batching, the "> 0" filter and the first-wins dedup by proceso_id stay the same.

The filter also compares the point of sale through f.idPtoVta, which needs to become pto_vta_id to match the invoice field. A test should build one sale of three 300 instalments with the first one paid. It should then assert that the report has one row owing 600, and that the point of sale, ticket F-55, and the seller and town groups appear.